In Scene0 the enemy tower and its Six, Four and Out score boxes sit right at the enemy's origin, on its stair. With some combinations of staircase lengths, the player's aim sweep never reaches those boxes, so a shot can't land a six, a four or an out. The tower and everything attached to it (boxes, wicket, enemy gun and its aim points) should stand a little farther from the player, so the boxes always fall inside the sweep. The sweep's starting angle also needs retuning to suit the new layout.

Right now the enemy root gets a Tower sprite at local x 0. ScoreBoxGO puts each score box at x 0 and at SIX_Y, FOUR_Y or OUT_Y. The wicket sits at x 0 above OUT_Y. The enemy gun, LookAt and PrevLookAtPos are all at x -0.4, y 1. So the whole tower column lines up with the enemy's origin on its stair. The player's gun pivots at GUN_X, GUN_Y and its sweep starts at AIM_START_DEGREES, which is 70. The comment by the gun pivot already says that pivot height is a compromise across run lengths. When the two staircases differ in length, the boxes at the stair's edge can sit where the sweep passes above or below them. That leaves the scoring boxes unreachable for some layouts.

My fix is to push the tower column a fixed distance past its stair, away from the player. I'll add one horizontal offset constant, TOWER_X = 0.8, next to the box heights and give it a comment explaining why. Every x coordinate in the column then uses it. I considered moving the enemy root itself, but the root is probably placed on the stair by other code, and other scripts may depend on where it is. Offsetting only the children keeps the root's meaning unchanged. Tweaking GUN_Y again would be a worse fix. That value is already balanced between clearing steps and hitting low balls, and changing it wouldn't remove the dependence on run length.

Everything in the column has to shift together. That means the Tower sprite, the three boxes through ScoreBoxGO, and the wicket. It also means the enemy gun and its two look-at transforms, which keep their -0.4 offset from the tower by becoming TOWER_X - 0.4. If the gun object moves but LookAt and PrevLookAtPos stay behind, EnemyGun would probably aim from the wrong point. BulletInitialPos and BulletDirection are children of gunGO, so they follow it automatically. The vertical values (0.9 for the tower, SIX_Y, FOUR_Y, OUT_Y, and OUT_Y + 0.4 for the wicket) stay as they are.

With the boxes farther away, the line to them is flatter as seen from the player's gun. Starting the sweep at 70 degrees would spend extra time high above them. I'm lowering AIM_START_DEGREES to 60 so the sweep begins closer to where the targets now are. There are edge cases to check. With the longest and shortest staircase pairs, the low Six box and the high Out box should both still be crossed by the sweep. The tower must also stay clear of the page layout, since PAGE_X spaces pages 1000 apart, far beyond a 0.8 offset.

A test should build the scene for a range of staircase lengths and confirm some things for each one. The ray from the player's gun pivot, swept from the starting angle, must intersect each score box's collider. Each box's world x should be the enemy root's x plus TOWER_X. The enemy gun and its look-at transforms should sit 0.4 toward the player from the tower, with matching positions.